Switching music off in the options menu saves the setting, but the music keeps playing until later, and the sound manager's on/off icons don't change when sounds are toggled there. The options toggles should take effect at once, like the sound manager's own controls.

Today `ToggleSounds` and `ToggleMusic` in `Options` first check that `Globals.playerStats.sounds` or `.music` differs from the toggle's `isOn` and play the tap sound. They then write the flag straight into `playerStats` and call `LoadSave.SaveOptions()`. That bypasses `SoundManager`, so nothing stops or starts the music and nothing redraws the manager's on/off icons. The stored flag changes while what the player hears and sees does not.

I'll route both through `SoundManager.instance.ToggleSounds()` and `ToggleMusic()` rather than copying their side effects into `Options`. As I understand it, those methods flip the flag and save it, so I drop the direct assignment and the save call to avoid flipping twice. Because the guard only fires when the flag differs from `isOn`, a single flip lands on the toggle's value. I keep the guard, since otherwise setting the toggle from code would flip the flag back. The tap sound still plays before the flip. A test should check that turning the Music toggle off stops the `MusicAudioSource` and turning it on restarts it, and that each stored flag ends up equal to its toggle.